Across the Xcalibur IO wrappers, locals that hold counts from native calls have generic names like num, num2, num3 and num4. Readers can't tell what each loop bound or count means. Give them descriptive names so the reading code is easier to follow and review, with no change in behavior.

In the component constructor, I call Module1.CComponentIO_GetLevelCount(pComponent), store the result in a local named num, and use it as the loop bound for reading each calibration level into m_CalibrationLevels. The name says nothing about what is being counted. The same pattern appears in the program, sample report, summary report, quan peak, component, library and quan component collections, plus the numbered num2–num4 locals for manual, method and user peak types. I rename each local after what it counts: levelCount here, and programCount, reportCount, peakCount, componentCount, libraryCount, manualCount, methodCount and userCount elsewhere.

This is purely a rename. The native call, the loop condition i < levelCount and the per-index body stay identical, so results and ordering can't change. I'm not folding the count into the loop header, because keeping a single count call before the loop makes it obvious the count is read once. Existing tests that read calibration levels should pass unchanged. Any new test would only need to check that the number of levels matches the native count.